Several round behaviours misfire. Refill enemies appear at a fixed ring around the world origin rather than around the host. A refill batch can push a wave past its enemy total. Once the round has ended, the game-over animation and the cutscene can fire again and again. These bugs make late-game fights feel wrong and replay end effects. Refills should ring the host and respect the total, and the end effects should fire once.

Today the refill in Director's wave logic builds each spawn location from a random 20–24 offset on each axis but ignores the player's x and z, so enemies ring the origin. It also tops up to `amount - enemies.Length` whenever `killed + enemies.Length < maxEnemies`. That check only says there is room for some enemies, so a full batch can overshoot the total. The server keeps running `waveCheck` and the end checks after the game is over, so the end path, which sets the GameOver trigger, can run again. Holding P with `GetKey` fires the cutscene RPC every frame. My fix offsets the spawn from the player's position and caps the batch at `maxEnemies - killed - enemies.Length`. I set `gameOver` when the end runs and skip the server checks while it is set, and I switch to `GetKeyDown`. I also make `relief` a SyncVar.

In the tests I move the player to (50, 0, 50) and kill three enemies. After a run, every enemy past the first three must sit 20–24 away from 50 on both axes. I then kill everything and expect exactly 12 − 9 enemies, which pins the cap. The cutscene test asserts that the PlayableDirector plays once. The game-over test asserts a single Animator trigger. It also checks that buying in the shop afterwards still shows `Weapons.guns[1].cost` on the next gun slot.